The nameplate module no longer builds after the dependency upgrades. LiteDB's file-storage types have changed, Magick.NET now uses unsigned image sizes, and the shared framework extensions now live under the CoCon.Framework namespace. The nameplate bitmap generator has to compile against all of these again while producing exactly the same bitmaps as before. That means text size, alignment, placement and dithering stay unchanged, and images stored in file storage are still read by their string id. Nameplate printing depends on this generator, so it must keep working through the upgrade.

NameplateBitmapGenerator takes a LiteStorage and a NameplateFontStyleManager. It creates a MagickImage filled with a solid background colour, renders text through RichTextKit, and centres or aligns the rendered content inside the container in CreatePointD. For image blocks it opens the stored file by ImageResourceId through LiteFileStream. All of this is written against the older LiteDB API, where storage and file streams are not generic. It also assumes Magick.NET reports Width and Height as int. The framework extensions come from BelroVik.Framework.Extensions. Each of these assumptions breaks with the upgraded packages.

For storage I am switching the field and the constructor parameter to ILiteStorage<string>. The opened stream becomes LiteFileStream<string>, which keeps ids as strings. ImageResourceId and the BitmapResourceId that the controller hands back are both strings, so no stored data or API contract has to change. The controller moves to the same interface type at the same time, so both receive the same kind of storage. Whatever registers the storage with Autofac still needs a look, so that it provides ILiteStorage<string> rather than the old concrete type. MeetingsController still takes a LiteStorage and probably needs the same treatment later.

The Magick.NET change is the subtle one. The constructor now wants uint sizes, so I cast width and height when creating the canvas. Everywhere the code subtracts sizes, I cast each operand to int before doing the arithmetic. Casting only the result would be wrong. In CalculateFontSize the argument is Height minus 10, and in CreatePointD the right-aligned x is container width minus content width. When content is wider or taller than the container, that value should go negative and push the content off the left or top edge, as it does today. Unsigned subtraction would instead wrap to a huge offset. Casting each side first keeps integer division and negative offsets behaving exactly as they do now.

Two smaller fixes follow. The Alignment call qualifies TextAlignment with Topten.RichTextKit, because the unqualified name is probably now ambiguous with a type of the same name from another imported namespace. Qualifying it at this single call site is less intrusive than adding a using alias. The extensions using moves to CoCon.Framework.Extensions. The ToStream helper the controller relies on now lives there, and it rewinds the stream so Upload reads the file from its start.

A test should pin down CreatePointD for left, right and centre alignment, including content larger than the container, so that the result has negative offsets and not wrapped ones. It should also check that the font size computed for a given block height is unchanged. A round trip through an in-memory ILiteStorage<string> would confirm that an image block opens by its string id and renders.